On devices whose locale uses a comma as the decimal separator, the numbers loaded from the Google sheet are misread. A value like "21.5" either fails to parse or comes out wrong, so units end up with broken health, level-up and speed values. Sheet decimals should read the same on every device. A second load from the sheet should also wait for its own sheets to finish before reporting that it is done.

The unit loader parses Health, HealthLevelUp and MoveSpeed with float.Parse(value), which uses the current culture. The sheet always writes dots, so under a culture like de-DE these values are misread. I will pass CultureInfo.InvariantCulture to each parse. I am not rewriting commas to dots the way the chest loader does, because the sheet data uses dots. Probably the weapon loader and the chest version check need the same treatment so every sheet number reads alike. A test should switch CurrentCulture to de-DE, serve a sheet with a decimal like 21.5, and check that the loaded value is exactly that.

The second problem is in LoadEnd. It counts completions and fires onLoadEnd once both sheets report. The comment admits loadEndCall is never reset, so a second LoadFromGD would fire after only its first completion. Resetting loadEndCall to 0 in LoadFromGD, next to where onLoadEnd is set, fixes this. Then I will update the doc comment on LoadEnd to say each load waits for both of its sheets.